Opening a saved project brings back the model, canvases, layers and reference windows, but a lot of the session does not come back. Notes, guides, hair lines, text paths, selections, saved views, colour favourites, paint jars, the paint-use log, the reference mesh and its fit, library textures, online material credits, symmetry, submesh opacity and base materials, space-metal settings, UV share letters, the export target and pending UV channel swaps are lost or left over from whatever was open before. A project should reopen exactly as it was saved, and it should replace the current session's state rather than merge into it.

Right now the open path rebuilds the model, then either restores canvases from the project's OBJs or from the source model. It then calls RestoreOwners for the reference windows and sets data, currentProjectFilePath and currentProjectName. The hook-state step queues on-demand parts, clears askResolutionOnNextLoad and registers channel-layer claims. Nothing puts the project's lists and settings back into the stores and controllers that own them. I'm adding the matching capture step on the save side, CaptureStores. That means the ProjectData fields will be filled on save, and the open path needs a mirror step that reads them back.

I'll add a RestoreStores(dir, p) called right after RestoreOwners. It runs before data is assigned, so everything that follows sees the restored state. The rule throughout is to replace, never append. Opening project B after project A must not leave A's notes or favourites behind. Where a store has a ReplaceAll, I use it: notes, guides, hair lines, text paths, selections and the paint-use log. NotesStore.ReplaceAll gives each note a fresh id from nextId, so ids can't clash with ones the session already handed out. For favourites and jars I use ClearAll followed by AddRestored per entry. For online credits it's Clear then Add. The texture library also gets ClearAll, and then each non-built-in texture is reloaded from its PNG in the project directory with the saved linear flag. Built-in entries and missing files are skipped. After that the saved selected index is applied when it is non-negative. Paint-use entries map the saved strokes field onto the log's uses field.

Every target is optional, so each block is guarded by a null check. The ten new controller fields are wired through FindObjectOfType in Wire, and the app-manager stores go through appManager.

The reference mesh gets two paths. An empty path clears the loader; otherwise the loader loads that path. Only if a reference actually exists afterward do I apply the saved position, Euler angles, uniform scale and ghost visibility. A failed load then doesn't touch a stale transform.

Symmetry sets the plane coordinate and then the enabled axis. Opacity always restores the transparent set, but restores the cutout set only when hasCutoutKey is true. That way older projects that never saved a cutout set keep whatever default applies. Base materials are written per saved submesh index from the parallel albedo, metallic, rough, AO and height lists. These lists have to stay the same length, and capture must guarantee that. Space metal applies only when its saved text is non-empty, then calls AfterExternalChange. Share letters are recorded against the current model only when both exist. The export target parses through Enum.TryParse, so an unknown or empty name leaves the setting alone. Finally, since a model load forgets the .blend and .lwo a project came from, I re-register the project's blend source, using the copied file under dir when one was saved, and the LWO source path.

UV channel swaps are different: they apply during the model load itself. So in the hook-state step I hand p.uvChannelSwaps and p.sourceModelPath to the swapper as pending values rather than applying them in RestoreStores.

A test should save a session with non-empty data in each store, open a different project, then open the first again. It should check that each list matches exactly with no carry-over, that note ids are unique, and that a missing library PNG is skipped without error. It should also cover a project without a cutout key keeping the default cutout set, and an invalid export target name leaving the target unchanged.